The `Direction` class carries a block of duplicate alias members. Some are unclear one-letter names (`j`, `d`, `e`, `i`, `h`, `a`), and two are synonyms (`IsIncreasing`, `IsDecreasing`) that only forward to the real methods. Callers across the routing code use these aliases instead of the descriptive members, so readers can't tell at a glance what a check means, and there are two names for the same thing. The alias block should be gone from `Direction`, with every caller using the descriptive names, and routing behaviour should stay exactly as it is.

In this file, the detour-collapsing logic compares `start` and `end` orientations with `IsIncreasing()` inside the loop and again for the tail window that uses the end port as `outerEnd`. The port-neighbour choice uses `IsIncreasing()` on the segment after the first segment and `IsDecreasing()` on the segment before the last. Inside `Direction`, `IsIncreasing` returns `IsPositive()` and `IsDecreasing` returns `IsNegative()`. Swapping each call for its target therefore gives the same result. The inverted test on the end side stays inverted, because `IsDecreasing` maps to `IsNegative`, not to a negated `IsPositive`.

I'm deleting the whole alias block from `Direction` instead of marking it obsolete or keeping the longer synonyms. Keeping `IsIncreasing` next to `IsPositive` would leave the naming ambiguity in place, and the one-letter forms have no value to anyone reading the code. Deleting them means every caller has to move in the same change, or the build breaks. The other call sites need the same one-to-one mapping: `j` to `GetOrdinal`, `d` to `IsPositive`, `e` to `IsNegative`, `i` to `Clockwise`, `h` to `CounterClockwise`, and `a` to `IsDefined`. More files probably use them too, so I'll search the whole project for each alias name on `Direction` before removing the block. I'll need to tell those calls apart from unrelated methods with the same short names on other types.

Nothing should change at runtime, so a test should pin that down. Route a small layout that includes a three-segment edge, where the loop doesn't run and only the tail check applies, plus a longer edge with opposing start and end orientations. The fixed-offset constraints and final segment coordinates should come out identical to what they are now.